In the Component repository editor, the Add and Delete buttons do nothing except pop up a "Add Clicked" / "Delete Clicked" message box. Users cannot create or remove component definitions from the editor. Add should create a new component that shows up in the editor's list. Delete should remove the selected one after the user confirms. Either action should mark the repository as changed.

Today AddBtn_Click and DeleteBtn_Click are placeholders that only show a MessageBox. For Add, I want the repository to build the item. CreateNewItem on the component repository currently throws NotImplementedException, so it has to change first. It should create an IFCDefinitionRepositoryItem, run it through UpdateDefaultProperties, and give it a DefaultItemName. The editor lists only IDs above 100, so a new item must get an ID of at least 101. Otherwise a freshly added component could be invisible in the list. In the editor I then attach the property-change handler, add and commit the item through listView, and call OnDataChanged and OnUpdateChangesList.

Delete only acts when listView.CurrentPosition > -1. It asks for confirmation with iBMessageBox.ConfirmMessageOKCancel using iBResource.ConfirmDeleteOperation. On OK it reads the item first, so it can be reported to the changes list, and only then removes it at that position. A test should pin down that CreateNewItem returns an IFCDefinitionRepositoryItem with an ID above 100, even when the existing components have low IDs such as 11.